The domain tests that drive the in-process server have no coverage for several round trips that users depend on. Uploading a spreadsheet with a named cell is not checked to come back as stored. A global define linked to a named cell that holds a different value is not checked to raise its out-of-sync message while later define saves still go through. An overhead line with a broken formula is not checked to leave an error in the project messages. Deleting a project is not checked to make it report missing, or to give a clear message when deleted again. Regression tests are wanted for each of these.

The test class already has a server harness. It offers _server.Read and _server.ExecuteAndCalculate, a CurrentProjectId, and the Call and CreateProject helpers that the existing tests use to go through the command services. So far it covers matrices and rows contributing to totals, but nothing around spreadsheets, global defines, overhead cost schedule messages or project deletion. These areas cross several aggregates and the project message store. A regression in any of them would probably go unnoticed until someone hit it in the UI, so I want each flow pinned end to end.

For the spreadsheet, I don't want a binary fixture checked in. I'll build the workbook in memory with OfficeOpenXml: one sheet, a value in B2, and a workbook-level name pointing at that cell. The resulting bytes go through ProjectAttachmentCommandService.AddSpreadsheet, the way the client uploads. The assertion is that the save succeeds, with the rejection reasons shown if it fails. It also checks that IProjectAttachmentRepository returns exactly one attachment, and that it has exactly one named cell whose name and value match what was written. I'll keep the upload in a small helper, since the global define test needs the same spreadsheet.

The global define case is the subtle one. The defines screen sends the whole list on every save, so my helper first reads the current list through GlobalDefineQueryService, appends one define, and saves through GlobalDefineCommandService, asserting success each time. The first define is linked to the named cell by SpreadsheetId and SpreadsheetNamedReference, but it carries 7 while the cell holds 42.75. The second save therefore resends that out-of-sync define along with a plain one. I'll assert three things: both names are stored, both saves succeeded, and there is exactly one GlobalDefineValueOutOfSyncProjectMessage. A duplicate message after the second save, or a rejected save, would both fail the test.

For the overhead formula I'll use IOverheadCostScheduleItemCreationDomainService and IOverheadCostScheduleItemUpdateDomainService inside ExecuteAndCalculate, passing the project id explicitly. I don't know of a command-service path that is as easy to set up in a test, so this seems the simplest route. The item is created in Quantity mode, and its formula is then set to "2 *", which is incomplete and should fail evaluation. Only after that do I set CurrentProjectId, so I can read IProjectMessagesQueryDomainService and check that a single OverheadCostScheduleExceptionProjectMessage exists and its EntityId is the item's id. That ties the error to the line rather than to the project as a whole.

Deletion goes through ProjectManagementCommandService.DeleteProjects. The first call's result for the id must report success, with its message shown if it fails. ProjectDetectiveQueryService.Exists must then return false. A second delete of the same id must return exactly "This project could not be deleted as it no longer exists on the server." Pinning the exact text is deliberate, because users see it.

The change touches only this file, plus the using directives the new types need: global define DTOs and queries, project queries, project message types, the attachment, global define and overhead web services, shared responses, and OfficeOpenXml. I'll have to confirm that the OfficeOpenXml package is already referenced by the test project, and that the server harness registers the query services I resolve directly, such as GlobalDefineQueryService and ProjectDetectiveQueryService.